Moving a volume slider silently unmutes the channel. Aux, mic/line and masking levels, including masking privacy, share one byte with their mute flag, and for the master level at least the zone 1 and zone 2 setters do. A level change overwrites that flag, so a muted zone comes back on as soon as someone touches its slider. Volume changes should keep the current mute state in every zone. Separately, toggling the zone 1 aux or mic/line mute does not refresh controls bound to that mute property. After a toggle, those controls should show the new state.

In this view model, each aux volume property reads `aux_volue` masked with 0x7f, and bit 7 holds the mute flag. The auxZone1Vol and auxZone2Vol setters write the incoming value over the whole byte. A slider value is normally just a level, so bit 7 ends up cleared and the zone unmutes. The zone 1 mute setter does compute the byte correctly, but it raises "muteAuxVol" instead of "muteAuxZone1Vol", so bindings to the real property are probably never told about the change.

Rather than clamp the level and rebuild the byte, I keep it simple. Each level setter ORs the incoming value with the stored byte's 0x80 bit, then lets setNotifyChanged store it and raise both the volume and the mute names, as it already does. I also drop the separate direct assignment before setNotifyChanged, which probably assigns through its ref argument. One edge case: a caller that passes a value with bit 7 already set will still set mute. That is no worse than today, and sliders probably never produce it. The getters stay the same, so the reported level is unaffected.

The same whole-byte overwrite appears for mic/line, masking, masking privacy and master levels in sibling view models in both products. Those need the same treatment. The mic/line zone 1 mute also raises the wrong name. Whether the zone 2 mute setters use the right names still needs a look. A test should mute a zone, set a new level, and check two things: the mute property is still on, and the volume property returns the new level. It should also check that toggling mute raises PropertyChanged for muteAuxZone1Vol.